When a matrix row's channel list is refreshed with a list of the same length, or a shorter one, that contains a channel the row doesn't have yet, the new channel never shows up. Only the old channel disappears. For example, swapping TK_Ch11 for TK_Ch12 in a 12-channel list leaves the row with 11 channels. Rows should always end up offering exactly the channels they were given. A row whose selected channel is removed, with no default left to fall back on, should keep working instead of failing when its selection empties.

InitPorts in the row control picks one of two paths based on a length comparison. If cb1_channel holds fewer items than _channels, it only adds the missing channels. Otherwise it only walks backwards and removes items that _channels lacks. A list of equal or shorter length that introduces a new name therefore loses the old name and never gains the new one. The length is a poor proxy for "what changed". I'll drop the branch and always do both passes: first add every channel the combo box lacks, then remove everything the new list lacks. Adding first means the replacement lands at the end, so a list of TK_Ch0..TK_Ch10 plus TK_Ch12 comes out in that order. Keeping the backward removal loop avoids index shifting.

The removal pass has an edge case that becomes easier to hit now. When the removed item is the selected one, the code points SelectedItem at "TK_Ch" + i_count before removing it. That default may not be in the list. In that case the selection probably ends up empty once the item goes. SelectedIndexChanged then runs cb1_channel.SelectedItem.ToString() on null and fails. I'll return early when SelectedItem is null. The ItemDict entry keyed by lb1_name.Text then simply keeps its last value. That seems better than clearing it or inventing a channel.

The matrix column control needs the same kind of guard when its count combo box briefly has no selection. It also has to redraw rows when the index doesn't change or the count is 0. The test should set the count to 12 and call Change with a same-length list where the last channel is replaced. It should then assert that a row's cb1_channel items equal that list in order. It should also check that repeated smaller counts keep their rows and that a count of 0 leaves none.